When an event race ends, there is no event result screen. The UI built in code for the race track has no leaderboard for players to see their place, the other racers' names, times and cars, or how far they climbed. The result screen is needed after an event race, with a ranked list and a way to continue. It matters because an event should end with its standings.

The RaceTrack builder makes the race UI in code from Views helpers, and ends with the buttons before it returns root. Nothing builds the event rating dialog, so GameUI.instance.eventRatingDlg is never set. The result logic, which probably reads ranks through a RankDlg and fills a LoopVerticalScrollRect with RatePosItem cells, has no objects to drive. I'll make an inactive EventRatingDlg node under t and keep it on ui.eventRatingDlg. I'll give it a RankDlg as rankReader and a "List" scroll rect with totalCount 5. Beside the list goes an inactive "Cell" template used as prefabSource. Its labels and icons get names the tests look up by path: RankNum, Name, Time, Car, Country, and Upward with a Num child. Last comes a CONTINUE button wired to ev.onContinue.

The template sits beside the list, not in it, so it is never counted as a row, and each copy keeps its eventRatingDlg link. I'm not sure the scroll rect turns on the copies it makes. That needs a look. A test should run a real event race and wait for rankSuccess and five children. Then it should check row 0's Name, RankNum and Upward/Num text, that Upward is active, and the playerRank and rise values.